The relation attributes on this doctor entity mislabel their kind. Both properties point to a single object, yet one is tagged one-to-many and the other one-to-one. Each relation should say plainly which side holds the key, so the joins are read correctly and match the rest of the entities.

Today Personel is marked OneToOne and SevkBolum is marked OneToMany, though each is a single-valued property. Across the entities, OneToOne, OneToMany, HasOne and References are used loosely for the same idea, and that hides which row carries the foreign key. The Personel comment says RelationColumns names PERSONEL_ID on the related side and RelatedColumns names this row's DOKTOR_ID. That puts the key on the related row, so HasOne fits it. For SevkBolum only RelationColumns = "BRANS_KODU" is given. That is probably this row's column pointing at SevkBolum, so BelongsToOne fits.

I keep the join types and column names as they are and change only the kind. Join behaviour should not move: inner joins still drop unmatched rows, and SevkBolum's join column still falls back to the relation's default. The other entities need the same sweep, including a JoinType.InnerJoin that should read Inner. A now-unused using of Fenromex.Hastane.Helper also goes. A test should check that loading this entity with both relations builds the same joins, with the same column sides as before.